The main form of the eSign printer app still carries default and misspelled names, which makes the code hard to read and maintain. The hidden submit button is called button2, and the password and username labels are called label1 and label3. The form's load handler is still Form1_Load even though the form is frmMain. The session ID field is spelled m_sessoinId. Every name should say what the thing is and be spelled correctly, so people working on the login and transfer code can follow it. The form's layout, text and behaviour must not change.

The designer code for frmMain creates three controls under generic names: button2, label1 and label3. button2 sits at location 455,65 with the text "Submit docs to eSign". It has Visible set to false, so users never see it. label1 is the "Password:" caption next to txtPassword, and label3 is the "Username:" caption next to txtUserName, both inside pnlCredentials. The other controls already have meaningful names like btnLogin, btnCancel, txtStatus and lblTopMessage, so these three stand out. The Load event is wired to Form1_Load, a leftover from when the form had its default name.

I'm going to rename these to btnTransfer, lblPassword and lblUserName. btnTransfer fits the "Submit docs to eSign" text and the status messages in the code-behind that talk about "Transferring docs". lblPassword and lblUserName follow the lbl prefix that lblTopMessage and lblPleaseWait already use. In the designer, each rename has to reach every place the name appears. That means the field declaration, the construction in InitializeComponent, the comment header, every property assignment, and the Name string. For button2 it also means this.Controls.Add, and for the two labels it means pnlCredentials.Controls.Add. If I miss the Name string, the designer and the field will disagree, and that causes confusion the next time someone opens the form in the designer.

I could just rename the fields and leave the Name strings alone, but that mismatch is exactly what I want to avoid. I could also do the rename through the Visual Studio designer. Either way the edits end up in the same places, and editing the text keeps the change small and easy to review. Location, Size, TabIndex, Text, AutoSize, UseVisualStyleBackColor and Visible all keep their current values. Nothing about the form's appearance or tab order should change.

Renaming the Load handler is a cross-file change. The subscription in InitializeComponent becomes this.Load += frmMain_Load, and the method in the code-behind must be renamed to match in the same change, or the build breaks. In the code-behind I'm also fixing m_sessoinId to m_sessionId. It is used in the declaration, in three AddNewEntry logging calls, and in the session-result handler. That handler assigns e.Result, checks for "error", "bad" and "authenticate", and puts the value into a status message. These are private fields, so the rename stays inside the class.

I still need to look for any other code that refers to button2, label1, label3 or Form1_Load. That includes the code-behind, the .resx file, and any click handlers that might be wired elsewhere. The designer doesn't wire a Click handler to button2, but the code-behind may still touch it somewhere. Any such reference probably needs to move to btnTransfer. Resource keys in the .resx are tied to control names. If any were stored for these controls, they would have to be renamed too, or they would be ignored without any warning.

There is no behaviour to test beyond the build itself. A clean build proves that every reference in code was updated. After that, I'd do a quick manual check: the form loads, the web service URL is still read in frmMain_Load, both credential labels show up with their captions, and the transfer button stays hidden. Any error path that calls AddNewEntry should still log the session ID, now stored in m_sessionId.